SOAP notes handle dates and failures badly. A new note is pre-filled with a UTC date and time rather than the therapist's local time, so it can show the wrong day. For non-US locales, date answers are rewritten wrongly: an answer is overwritten with a different date's values, and the locale test is always true. Saving gives the user no sign when it fails, and the structured log lines for saving and clearing drafts drop the student, organization and therapist IDs. The wanted outcome is correct local dates, an error message on a failed save, and complete log entries.

When a form opens in Create mode, the date control gets DateTime.UtcNow as its SnDate and answer string. Near midnight that is a different calendar day than the one the therapist sees, so I switch both to DateTime.Now. The locale block has a logic slip: `locale != "en_US" || locale != "English (United States)"` is true for every locale, so US users get reformatted too. It needs to be `&&`. Inside that block, any non-empty Answer is replaced with the Month/Day/Year of the Date property, which comes from control.Date only when the preceding condition holds. That can stamp a stale or default date onto an answer. I parse the answer itself with DateTime.TryParse and reformat the parsed value. Non-date text is then left alone, where before it was overwritten.

The Log.Information calls for saving and for clearing drafts pass three arguments, but the message template has no placeholders, so Serilog drops the IDs. I add named holes for StudentId, OrganizationId and TherapistId. The save message also says "draft" even though it runs for a full Edit-mode save, so I drop that word there. In the save catch block we log and send to analytics, but the user sees nothing. I call errorDialog with a short "could not be saved" message. errorDialog is probably an injected action that other paths already use; I should confirm it is assigned here.

Tests should check several things. Create mode should set SnDate to local time. An en_US or "English (United States)" locale should leave the answer untouched. A non-US locale with a parseable answer should yield M/D/YYYY from that answer. Non-date text should stay unchanged. A save exception should invoke errorDialog. TryParse uses the current culture, so tests should pin the culture.